The capability classes each hardcode the CSTA namespace string, and NetwCapsChangedCaps uses a different namespace from the rest. HookswitchCaps also imports a capitalised Com.Garlabex namespace. All of them should take their namespace from one shared place so they stay consistent.

HookswitchCaps currently writes the ECMA-323 ed3 namespace as a string literal twice: once in XSD_TYPE and once for the "privateData" entry in particleInfo. It also imports Com.Garlabex next to com.garlabex.xbinder.runtime. The sibling classes (EmptiedCaps, DeactivateCaps, IntrudeCallCaps, NetwCapsChangedCaps) are moving to the lowercase runtime namespace and to _call_detail_record.NS_URI. So the capitalised import here probably becomes stale and should go. I point particleInfo at _call_detail_record.NS_URI, as the other classes do.

For XSD_TYPE I use j.fl(279008748). What j.fl returns is unclear, so I still need to check that its value equals _call_detail_record.NS_URI. If it differs, the type name and the child element names end up in different namespaces. Encode would then misjudge when to write xsi:type, though decode would still match "privateData", since particleInfo uses NS_URI either way. A test should pin down that XSD_TYPE's namespace equals NS_URI, and that a HookswitchCaps holding privateData round-trips through encode and decode.